If the help manual is missing from the program folder, choosing Help does not tell the user anything useful. Instead, the program should show a "file not found" message that names the manual file, here 'evdeRen.PlotManager.en.chm'. That way users know why help did not open and which file to restore. This should be covered by a menu test that removes the manual for the duration of the test and puts it back afterwards.

The menu test in MenuTests clicks the support item and asserts that the opened-items log contains the full path of the manual, built by joining the assembly directory with "\evdeRen.PlotManager.en.chm". It then clicks Info and checks the copyright message. Nothing exercises Help when the manual is absent, so a failing shell open is probably either unhandled or silent. I want the Help handler to treat a failed open as an error and show the localized strFILENOTFOUND text, followed by ": 'evdeRen.PlotManager.en.chm'!". The message should carry only the file name in quotes, not the full path. I prefer to react to the shell failing rather than pre-check File.Exists, because that also covers any other reason the open fails. I still need to check how the test harness's open hook behaves for a missing file: it probably has to fail the same way the real shell does for the handler's catch to be reached.

For the test, I pull the manual path into a local built with Path.Combine and reuse it for the existing support assertion and the new case. I rename the file to a ".gone" suffix, click HelpToolStripMenuItem, and assert with Assert.Equal on LastMessage(), so the exact wording, the quotes and the trailing "!" are pinned down. The rename back sits in a Finally block so that a failed assertion cannot leave the manual missing for later tests.